When glass is cut and stock is issued to produce an offcut, the issue lines come out with a price of 0. Their line amounts (ThanhTien) and the voucher total (TongTien) are therefore 0, even though real material leaves the warehouse. The offcut receipt already carries the average price. The issue side should carry the same average price, so issued cost shows up in the voucher and in inventory valuation.

Right now the code builds the issue lines (dongXuat) from the source rows in nguon. Each line goes to khoDu when LoaiNguon is the offcut type (Du) and to khoXuat otherwise, and every line is hard-coded with Gia = 0. The comment says this is deliberate: issue lines are zero-valued, and only the offcut receipt gets the average price, which is also stored as GiaM2. The result is that the issue voucher records quantity with no cost. Any valuation or reporting that reads ThanhTien or the header TongTien probably sees nothing leave stock, while the receipt side does carry value. That mismatch is what needs fixing.

The simplest consistent fix is to reuse the same `gia` variable that is already applied to the receipt. That way issue and receipt are valued on one basis and stay balanced. Computing a separate per-lot cost is a possible alternative, but it would bring in a second pricing rule. I'm assuming ThanhTien and TongTien are derived from Gia downstream, which is what the comment implies; I'll confirm that the code computing them multiplies by M2 and not SoTam. I'll update the comment to match. A test should check that, for mixed Du and Phôi sources, each issue line has Gia equal to the receipt price and the header TongTien is nonzero and matches the sum of the lines.